The task host no longer builds against the renamed console APIs. Several names have changed underneath it. The favorite type values are now PatchScan and AssetScan rather than the "...Template" forms. The patch deployment helper's optional notifier parameter is now eventAggregator, and the scan-wait progress parameter is now resolverProgress. The patch scan task needs to compile and behave exactly as before against these names. It should still reject non-patch-scan favorites, still deploy missing patches, and still wait for scan completion with the configured timeout.

In the patch scan task, the code checks that the loaded favorite's FavoriteType is FavoriteType.PatchScanTemplate and quits with an error otherwise. It calls ConsoleTaskPatchDeployment.DeployMissingPatchesAsync with a named argument memberPublisher: null. Later it waits on ScanItemsController.WaitForScanToCompleteAsync with progress: null. The enum values and parameter names this relies on have been renamed elsewhere in the codebase: PatchScan, eventAggregator and resolverProgress. Because the arguments are passed by name, the calls stop compiling even though their positions and types still match.

The fix is just to adopt the new names here. I keep passing null and keep the named-argument style, since the neighbouring code uses it and it makes the null intent clear. Dropping the names and relying on position would be fragile if the signatures shift again. Nothing about the logic changes. The favorite-type guard still rejects anything but a patch scan favorite. The (short) narrowing of _deploymentTemplateId stays as it is, including its wrap above 32767 that the comment already notes. The timeout still comes from PatchScanResultsImportTimeoutMinutes, with 5-second polling. The error text still says "patch scan template", which is fine for a log message.

The asset scan task and the command dispatch need the same kind of rename, so I'll update them together. A test should confirm that a favorite of type AssetScan is rejected by the patch path and that a PatchScan favorite proceeds. It should also check that a completed scan within the timeout still logs receipt of the scan complete event.